On the MelroliaExportForm, several controls no longer react. Clicking a library element button does not sync the library view. Hovering the library menu label does not swap its hot and normal icons. The same happens on other parts of the form: picture buttons, content combo boxes, preview pictures, paint handlers and resize. These handlers should fire again so the form behaves as intended.

In this file, SyncLibraryViewFromItem, OnLibraryMenuIconHot and OnLibraryMenuIconNormal have the right event signatures but no Handles clause. Nothing in the lines I'm touching wires them to LibrariesElements.ButtonClick or to lblLibraryMenu's MouseEnter and MouseLeave, so they probably never run. The same gap shows up across the other partial-class files of the form: picture mouse enter and leave, combo SelectedIndexChanged, the Paint handlers, and Me.ClientSizeChanged. The simplest consistent fix is to add Handles clauses. That keeps the wiring declarative next to each method, which suits a partial class whose controls are probably declared WithEvents.

Before relying on that, I need to check two things in the designer. The controls must be declared WithEvents, or Handles won't compile. There must also be no leftover AddHandler calls, or each handler would fire twice. Worth testing: a ButtonClick on LibrariesElements switches the view, and entering then leaving lblLibraryMenu sets its Image to m_oLibraryMenuIconHot and then m_oLibraryMenuIconNormal.